DataManager does not build against the project's shared game enums. It still compares the game mode to the old SMMode.SMTutorial value and imports Sydelio namespaces it no longer uses. It should compile and behave as before, including the tutorial sword assignment.

In the owned-weapon branch, DataManager checks GameManager.Instance.gameMode against SMMode.SMTutorial. When that holds and the weapon's n_Id is 6, it sets PrefData.CurrentSword2 to 6 and reloads the current swords. The game's mode values now live in one GameMode enum with NormalMode, SpecialMode, MiniMode and Tutorial. Other code, such as WeaponCraftContent, compares against GameMode.Tutorial. So the check in DataManager should read GameMode.Tutorial. I keep the meaning the same and don't add a parallel alias, because one enum is the point.

The using lines for Sydelio.FBServices, Sydelio.SwordMan.Ads, Sydelio.Security and Sydelio.Security.Timer appear unused in this file. I drop them so it doesn't depend on namespaces that may not exist. I still need to check that nothing else in the file refers to types from them. A test should confirm that in tutorial mode, owning sword 6 sets CurrentSword2 to 6, and that other modes and other ids leave it unchanged.